The main Collector window cannot be created as it stands. Its designer partial class declares the components container and a long list of WithEvents control fields, but nothing ever builds the form's layout. The tab control and its pages never come into existence. I want the main window to open the way My.Application opens it at startup. It should be a 1024×700 window titled "Collector", filled by the Onglets tab control with its ten pages in the usual order, and the Accueil page should hold the export label. Key handling should also keep reaching menu shortcuts and the focused control.

The partial class holds Private components and the Friend WithEvents fields such as Label36, TextBox_Tirage and Label40. It has no routine that creates or arranges anything. Onglets, the ten tab pages and Label_ExportMC stay Nothing. The form's constructor probably expects a designer InitializeComponent, so the window cannot be built with its tabs. Any Handles clause or code that touches Onglets would hit a null reference.

I am writing the standard designer-style InitializeComponent. It is marked DebuggerStepThrough and creates the container, the TabControl, the pages and the label. It brackets everything in SuspendLayout and ResumeLayout(False). I could instead build the tabs by hand in the constructor or in Load. But the fields already follow designer conventions, and keeping the usual method shape keeps the form editable in the designer. Assigning to the WithEvents fields also hooks any Handles-based handlers elsewhere in the class.

The order is the part that matters. The pages are added to Onglets as Accueil, Catalogue, TabPage_Timbre, Albums, Recherches, Aide, Budget, Partager, Retoucher and Import, with TabIndex 0 through 9. SelectedIndex is 0, so the window opens on Accueil. The visible texts are the French ones: TabPage_Timbre reads "Collections", Retoucher reads "Retouche d'images" and Import reads "Bases de données". Onglets is docked Fill and is the only control added to the form, so it is Controls(0). Label_ExportMC sits on Accueil at (8, 8) with AutoSize and no initial text. The client size is 1024×700 and AutoScaleMode is Font. Many other declared fields, like TextBox_Tirage, are not created here, so code that uses them still needs a look.

Two other things have to line up for the form to start. First, the field initializers of Collector run before InitializeComponent. They read settings through Outils.Parametres, which returns the DossierFtp, NomBdd and NomFichier settings and Nothing for the unused initial and A–E parameters. Those helpers must exist and must not throw. The splash screen and the TWAIN wrapper read their texts from StringData.Table, so that class has to exist as well.

Second, ProcessCmdKey has a bug. It sets CancelPressed from whether the key is Escape and records ActiveControl.Name in Composant_Actif. Then it ends without a Return. In VB that silently returns False, so base command-key processing such as menu shortcuts is skipped. I will end it with Return MyBase.ProcessCmdKey(msg, keyData) and update the comment to say so. The overwrite behaviour stays as it is: any later non-Escape key clears a pending cancel before a slow loop polls it. The method still dereferences ActiveControl without a check, which needs a look separately.

The tests should build a real Collector and show it, and the first should pump messages once. The first should then assert that the form is visible, that Onglets is Controls(0), and that the tab page names come back in exactly the order above. The second should set ActiveControl to Onglets and call ProcessCmdKey through reflection. Escape should raise CancelPressed and record "Onglets" in Composant_Actif, and a following Enter should clear CancelPressed.